The page that returns live channel status as XML breaks in three ways. It crashes when the request has no `rcdname` parameter. It writes an error log entry every time it ends the response normally. It produces malformed XML whenever a calling number, called number or remark contains characters such as `&` or `<`, so the client cannot parse the channel list. A missing parameter should be treated as empty, normal completion should not be logged as an error, and the XML should always be well-formed.

Right now `Page_Load` calls `.Trim()` directly on `Request.Params["rcdname"]`. When the parameter is absent, that call throws a null reference before anything useful happens. `MyUtil.NoNullString` is already used elsewhere to turn null into an empty string, so I'll wrap the parameter with it rather than adding a separate null check. The try block calls `Response.End()`, which ends the request by raising `ThreadAbortException`. The bare `catch (Exception ex)` sends that to `Debug.Errdeal`, so every normal end looks like an error. I'll add an exception filter that skips `ThreadAbortException`. That leaves the abort to propagate as the framework expects, while real failures are still logged. Catching it separately and calling `ResetAbort` would be wrong, because the response really should stop. The filter needs a compiler that supports `when`, which still needs a check for this project.

The channel XML is built by plain string concatenation. `callingnumber`, `callednumber` and `remark` come from data and go in unescaped. `System.Security.SecurityElement.Escape` handles `<`, `>`, `&`, quotes and apostrophes. It needs no new helper, and a null value probably just concatenates as empty. The other elements come from fixed text or formatting helpers, so I'm leaving them alone. Tests should cover three cases. A request without `rcdname` should return cleanly. A remark like `A&B <x>` should yield XML that parses and round-trips the text. A normal `Response.End` path should produce no error log entry.